Clean up the generated-city asset manifest validator so it reads more easily. Today it spells out the full System.Text.RegularExpressions namespace on every regex attribute, return type and helper parameter. It also stores the policy and snapshot validation results in local variables that are used only once. That makes the file noisy next to the rest of the building-contracts code. The same tidy-up is happening in neighbouring files. Validation behaviour, issue codes and messages must stay exactly as they are. This is a readability pass only.

Right now GeneratedCityAssetManifestValidator writes System.Text.RegularExpressions.GeneratedRegex, RegexOptions and Regex in full on the two source-generated patterns, CityIdPattern and Sha256Pattern, and again in the IsMatch helper signature. Separately, the policy and snapshot checks each assign the result of BuildingLibraryContractValidator.ValidatePolicy or ValidateSnapshot to a local BuildingContractValidationResult and then test IsValid once. Nothing else in that part of the method reads policyResult or snapshotResult. Neither the long names nor the locals do any work. They just widen lines and pull the eye away from the rules themselves.

I'll add a using directive for System.Text.RegularExpressions at the top of the file and use the short names Regex, GeneratedRegex and RegexOptions. I'll keep it local to this file rather than rely on something like a project-wide global using. That choice probably needs a quick check against how the project is configured. A per-file directive is explicit and can't break other files. I'll also put the ValidatePolicy(policy).IsValid and ValidateSnapshot(archivedSnapshot, policy).IsValid calls straight into the if conditions. Before removing the locals I need to make sure nothing further down the method reads them. If something did, it would have to keep its variable.

The edge cases are really about keeping things identical. The patterns must stay character for character the same: the city-id token pattern with dot or hyphen separators, and the 64-character uppercase hex SHA-256 pattern, both with CultureInvariant. The source generator has to keep emitting the same partial methods. IsMatch still returns false for null. The issue codes CITY_MANIFEST_POLICY_INVALID and CITY_MANIFEST_SNAPSHOT_INVALID and their messages stay as they are, and the call order stays the same: policy first, then snapshot. One risk is a name clash with Match or Regex elsewhere in the file. With the file open I can check that nothing else uses those short names.

The exporter and association-check files are getting the same kind of tidy-up. No new tests are needed. The existing validator tests should still pass unchanged, covering valid and invalid city ids, hash casing, and invalid policy and snapshot cases. If the hash pattern's uppercase-only rule isn't pinned by a test yet, a lowercase-hash case would be worth adding.